The mutant collection screen shows a wrong collection rate. It divides the number of all owned mutants by the number of anchor-team mutants, so owning mutants from other teams can push the figure past 100%. If the unit table has no anchor mutants, the screen shows infinity or NaN. The rate should reflect anchor mutants owned out of all anchor mutants, and show 0 when there are none.

Right now collect_rate takes player_info.PlayerMutants.Count as the numerator. That counts every owned mutant of any team. The denominator, all_anchormutants_count, counts only MFUnit rows with _team equal to ANCHORMUTANT and _ismutant set. Because the two sides count different sets, the rate can go above 100. A zero denominator in the float division gives infinity or NaN, which the "N1" format then prints.

I don't need a new query for the numerator. The method already builds collected_unit_datas, the mutant rows the player owns. I'll filter that list to the ANCHORMUTANT team, so both sides count the same kind of row. Working from table rows also means owned IDs with no matching mutant row in the table are not counted. I'll guard the zero case explicitly and return 0 rather than let the division run. I'll also rewrite the comment above it to describe the corrected behaviour.

A test should check these cases:
- Owning non-anchor mutants leaves the rate unchanged.
- Owning every anchor mutant gives exactly 100.
- An empty anchor set gives 0.
- Three of twelve still shows 25.0.